When a joint is posed, the preview and the animation put links and joint axes in the wrong place for any link that has its own placement transform. Rotating the shoulder by 30 degrees should swing the arm link about the shoulder axis, and children should follow without drift.

In ComputeForwardKinematics each link's transform is built as baseTransform * parentTransform. In Rhino the right-hand transform is applied first, so the accumulated joint pose is applied before the link's own base, which is the wrong way round. That composite is then passed to ComputeJointTransform for the children, so every child also inherits its parent's base transform, even though joint origins and axes are already in world coordinates. The preview traversal in the other components has the same fault: it folds GetLinkTransform into the running transform. I will use parentTransform * baseTransform for the link itself and pass only parentTransform, the pure pose, down to the child joints. The preview components get the same split.

The animation code reads linkTransforms to place each joint's TransformedOrigin and Axis, and those entries now include the link base. I will strip the base off by multiplying by the inverse of linkBaseTransforms for the parent link. If TryGetInverse fails, I keep the transform unchanged. A test should check that with the shoulder at 30 degrees the arm mesh centre sits at (0.2·sin30°, 0, 0.1 + 0.2·cos30°) and that the base mesh stays put.